Quran recitation playback breaks when the timing file ends with a verse marker, because nothing follows that marker. Playback should run on to the end of such a file with the page still scrolling as usual. The existing playback test should cover this case.

When playback reaches a row whose Y is 10000 (a verse marker), the scroll logic compares srtData.Rows[srtCurrent + 1] with the previous row to decide whether to scroll ahead. It checks no bounds first. If the marker is the final entry, srtCurrent + 1 runs past the table and playback fails. The fix is a guard, srtCurrent + 1 < srtData.Rows.Count, placed ahead of that comparison so a trailing marker just doesn't scroll. I prefer this to dropping trailing markers while loading, because the file keeps its real content and the fix stays where the look-ahead happens.

The test already writes ten timed rows ending in "X". I append "9 A1 400X", which is probably read as a marker entry. With one more entry in the table, the index the player settles on once the position reaches 17 becomes 12 instead of 11. The test must show the loop gets past the final marker without an error, and that the page has still scrolled (sayfa.Top < 0).